The settings code in the FramingExtensions4D project has collected using directives that nothing in the file references anymore. The clutter hides which namespaces the file really depends on, and it can raise unused-using warnings. The file should import only the namespaces it uses, with its behaviour unchanged.

The settings file in the LanmeNo.Revit.FramingExtensions4D.Classes.Settings namespace imports LanmeNo.GlobalConstants, LanmeNo.BimCore.Utilities.Const, LanmeNo.Utilities.Logging and the ConfigWindow.ConfigSimple namespace. As far as I can tell, none of their types are used in the file's body, so these are probably leftovers from earlier refactors. I am dropping just those four and keeping the rest, including Repository, ElementUtils, the unit and extension utilities and DataClasses.DefaultConfig. I don't want to reorder or regroup the remaining imports, because that would bloat the review for no gain.

The risk is an extension method or attribute that is only reachable through one of these namespaces. Before removing anything I need to rebuild to confirm that no call silently depended on them. No behaviour changes, so there is nothing new for a test to pin down. A clean build is the real check. Several other files in the project get the same cleanup, and the whole solution has to compile once they are all done.